The YAML build project parser builds its serialization output in a roundabout way. It creates a StringBuilder only to wrap it in a StringWriter, and it imports System.Text just for that. This is a small cleanup to make the code simpler and easier to read, with the YAML written to the file exactly as before.

Right now, in YAMLBuildProjectParser, the code sets BUNDLE_ID in the config's "variables" map. Then it creates a StringBuilder, passes it to a new StringWriter, and serializes the config into that writer with a default SerializerBuilder. A parameterless StringWriter already creates and owns its own StringBuilder, and nothing else uses the local stringBuilder variable, so the extra step adds nothing. I'll construct the StringWriter directly and drop the System.Text using, since it was probably only there for StringBuilder. I still need to check the rest of the file for other System.Text types before removing the using. The compiler will tell me if something breaks.

The output should come out byte-for-byte the same. The text is taken from the writer afterward, and the file write keeps its append-false, single-trailing-newline behaviour. A good test reads a sample YAML file, sets BUNDLE_ID, and compares the written file with the output from before the change. That confirms the serialized content and the trailing newline are unchanged.